When a queue caller hangs up before the incoming-call popup has opened, the popup still opens for a call that no longer exists. The agent should get no popup for an abandoned call. The next real call should still pop up as normal.

Today the incoming-call timer path in frmCMS opens a popup whenever vboolPDIncomingcallDetectedDialogBoxLoaded is False. That flag only enforces one popup at a time, and the method never clears it. It does not check whether the caller has already gone. A cancel event that arrives before the TimerIncomingCall tick therefore doesn't stop the dialog. The cancel handling probably sets vboolExitIncomingcallPopupRingingStop, though I still need to confirm that. I'll make the popup condition require that flag to be False as well. I'll also reset it with the other per-call state, next to PhoneNumberOnCllerIdMissed and varClientNameIncomingCall, so a cancellation doesn't suppress the following call.

The test should ring cms-call-12, raise the cancellation, tick the timer and assert that no dlgIncomingCall is open. It should then ring cms-call-13, tick again and assert that exactly one popup appears. That pins down both the suppression and the reset.